The attendance screens keep the selected period, the start and end dates of a custom range, and the loaded attendance sheet table in fields whose names are unreadable strings. Anyone working on saving the user's period choice or on the extended-break, absent and miss-punch counts has to trace each field back to find out what it holds. I want these fields, and the dialog references and helpers used alongside them, to carry names that say what they are. Behaviour must not change: the same saved preference string, the same panels shown and the same counts.

Today the preference-saving code checks whether the selected period field equals "Custom". If it does, it stores the combo index, the start and end dates formatted as MM/dd/yyyy and the customer IDs, joined with "|*|", through SystemUser_UpdateRecord, and then calls ShowPanelDateRange with those two dates. Otherwise it stores only the index and the customer IDs and calls ShowPanel with the period name. The count section runs DataTable.Select on the attendance table with an extended-break filter, a miss-punch filter, and an absent filter that differs between MSSQLServer and other databases. All of this logic is fine. The trouble is that rC1HmrZ655C, gDeHmIiSGUR, ywpHmlj5kdl and QPeHmzH3C1g tell a reader nothing.

I am renaming them to m_sDateSelection, m_dTimeStart, m_dTimeEnd and dtAttnSheet. I could wrap them in descriptively named properties and leave the fields alone, but that adds a layer that only forwards values and still leaves the unclear names in place. A plain rename is mechanical and easy to review. The m_ prefix matters here because the generate-sheet handler already has locals called dTimeStart and dTimeEnd, and a prefixed field name cannot clash with them. The same applies to the sibling screens. Their "Month" and "New_DateRange" branches use the same trio of fields. Their dialog fields become generate_sheet, win_import and win_dateSelection, and the totals helper becomes GetTotalText. The field that compares against "SelectDate" also becomes m_sDateSelection, so the period field has the same name on every screen.

The rename only works if every declaration and every use changes together. These classes are probably partial, or share a base, so I need to find where each field is declared and rename it there as well. I also need to check whether any XAML binding, string-based lookup or reflection refers to the old names, because the compiler would not catch those. The "|*|" order and the MM/dd/yyyy format must stay exactly as they are, since whatever reads the saved value back depends on them. Other unclear names, such as tsPHFCnHVJw and FjXHmy7nCfN, are outside this pass and still need a look later.

A test should pin down behaviour rather than names. Saving with "Custom" should still produce index, start, end and customer IDs in that order, and any other period should produce index and customer IDs only. The extended, absent and miss-punch counts should be unchanged on both database types, and the edit-mode and date-range redraws should still take the same branches. The solution also has to build cleanly with no stray references to the old names.